The report tests only check that a report job runs without new SQL errors and that it opens a viewer. Nobody checks whether the preview's Print command actually writes what the preview shows. A report could print nothing, or drop rows, and every test would still pass. I want each report test to also press Print in the opened preview and confirm that every row the preview displays ends up in the printer output. Printing is what users depend on, so a regression there should fail the suite.

Today `Rapor` notes the SQL error state, runs the job, asserts that no new SQL error text appeared, and returns the last open `FR_Goster`. Printing is never exercised. I want the shared helper to cover it, so every report test that goes through `Rapor` gets the check without each test repeating it.

After the error assertion I take the form, find its single FastReport `PreviewControl`, and press the "Yazdir" item on the preview's single `ToolStrip` with `PerformClick`. The printer output here is a file, `rapor_yazici.txt`, in the application base directory, and printing appends to it. Because it appends, I record its length before the click (zero if it doesn't exist yet) and compare only the text after that point. That keeps the check independent of earlier tests and of leftover content. Then, for each `DataGridView` in the preview, I cast its `DataSource` to a `DataTable`. For every row I assert that the printed text contains the row's items joined with " | " and followed by `Environment.NewLine`. Matching the newline stops one row from matching as a prefix of a longer line. The line format has to agree with whatever the print path writes, and I still need to confirm that.

Using `Single()` on the preview control and the toolbar makes the test fail loudly if the form layout is ambiguous. A grid whose source isn't a `DataTable` would throw on the cast, which is acceptable because that is a layout the test should notice. A preview with no grids passes trivially after clicking. The doc comment should say that the helper now prints as well.